The achievement-sync code in GooglePlayGameServices converts step counts and IDs by formatting them as strings and parsing them back before passing them on. This is noisy and fragile. The incremental achievement calls should use the values directly. Behavior must stay the same.

When syncing incremental achievements, the code calls PlayGameServices.incrementAchievement in two branches. In the first, with status 1 and zero progress, it passes int.Parse(data.numberOfSteps.ToString()). In the second, where the local totalcount exceeds data.completedSteps, it computes dif by subtracting int.Parse(data.completedSteps.ToString()), then passes data.achievementId.ToString() and (int)dif. The comparison totalcount > data.completedSteps already uses completedSteps as a number. The subtraction result is assigned to an int, so the cast on dif does nothing. The string round-trips add parsing work and an extra way to fail for no clear gain.

I'll pass data.numberOfSteps, data.completedSteps, data.achievementId and dif straight through. This only compiles if numberOfSteps and completedSteps are ints and achievementId is a string. I still need to confirm the declarations of those fields, and that no incrementAchievement overload picks up a different type. I'm leaving the branch conditions and the else paths alone. A test should check that the same achievement ID and step deltas reach incrementAchievement as before, in both branches.